The underpass tile code is hard to follow. In the handlers that link and unlink the exit road, the tile found at the partner position `nextPos` is held in a variable called `curTile`. That name suggests the underpass's own tile, when it is actually the paired tile at the other end. The constructor also parses the partner coordinates through throwaway temporaries. I want this code to read clearly, with names that say which tile is meant, as part of a wider tidy-up of vague locals across the project. Behaviour must not change at all.

Today, when a road attaches to the underpass, the code works out the attached road's direction relative to `this.pos`. It looks up the movable tile at `nextPos` and computes `destPos` on the side opposite that road using `GetNextDestPosition`. If no tile sits at `destPos`, it draws an exit road there with `DrawRoadWithoutsave`. Otherwise, if the two tiles are not yet connected, it connects them both ways. The removal path mirrors this and disconnects both ways when they are connected. In both places the tile at `nextPos` is named `curTile`. It is the underpass's partner, not the current tile, and a reader comparing it with `this.pos` could easily misread which end is being wired.

The fix is a rename to `partnerTile` in both methods. The two methods share the same shape, so I rename consistently in both so they still mirror each other. I considered pulling the lookup into a helper, since both methods repeat the `nextPos`/`destPos` lookups. That would go beyond a naming cleanup, and the rest of this sweep, in files like TileMap, TileObjectInfo and ChapterDataHolder, only renames, inlines or drops unused locals, plus one field rename. So I keep to the same scope here.

In the constructor, `tempX` and `tempY` exist only to feed `new Vector2Int`. I pass `info.GetParam("x")` and `info.GetParam("y")` straight in. The x value is still read before y and into the same component, and `GetParam` is a plain lookup, so evaluation order doesn't matter anyway. A missing parameter still reads as 0, as before. The `dirFrom` cast just above stays as it is.

Nothing outside these locals changes: no signatures, fields or serialized keys. Callers need no edits. A test should still check that constructing from info with given x and y produces that `nextPos`. It should also check that attaching a road either draws the exit at the opposite side of the partner or connects the existing tiles both ways, and that detaching disconnects both directions.